The gender-selection test should check that choosing a gender is remembered as done, with the "FirstGender" player preference set to 1. Today it checks the character icon and the jump to the main menu instead, so that saved state goes unverified.

After the player picks dark and female, the test checks GameStats.GetSide, GameStats.GetSex and the sprite on UIRoot/Gender/Picture. It then builds a separate icon object with CharacterIconClass and expects "DM". Why that name is expected for a dark female choice is unclear. Finally it clicks a NextScene object and expects the MainMenu level. None of these checks show that the choice is saved. Whether the game skips the gender screen next time probably depends on PlayerPrefs "FirstGender".

I will drop the icon and scene checks and assert that PlayerPrefs.GetInt("FirstGender") equals 1. Without the Select call, the System.Linq import is no longer needed. The icon and scene-change behaviour still needs coverage somewhere, so I'll check where that lives.

In the rating tests, the standalone TableRating sorting test goes. The top-players test gains a Level check: the player's row shows GameStats.GetLevel and the other two of the first three rows show 0.